When a statement inside the list-based ExecuteSqlTran batch fails, the helper rolls back and returns 0. That looks the same as a batch that changed no rows, so callers cannot detect the failure. The failure should reach the caller as an exception. The rollback should still happen first.

Today the List<string> overload of ExecuteSqlTran opens the connection and begins a transaction. If anything throws after that, its catch block calls tran.Rollback() and returns 0. Its own comment admits that 0 can mean either failure or no rows changed. The other transactional overload further down the same file already rolls back and rethrows, and its comment calls out the difference. So the List overload is the odd one out. I'll change its catch to rollback followed by a bare throw, which keeps the original exception and stack. I'll also update both comments: the List overload's comment should say failures are rolled back and rethrown, and the other overload's comment should say "as in the List overload" instead of "unlike". I'd rather make it consistent this way than add a status value or an out parameter, because existing callers still need a look for code that checks for 0.

The test that inserts '输入' and then writes to a table that does not exist (无表) must now expect an exception, so I'll switch it to Assert.ThrowsAny<Exception>. The following assertion that 步骤 still has a count of 1 then pins down that the rollback still undoes the first insert before the exception surfaces.